The arachnid boss misbehaves in two ways. Tearing it down destroys the dungeon pool manager it only references, which breaks pooling for everything else in the dungeon. It also drops out of its attack state while the player is still close, instead of when the player moves away. Both need fixing so the fight and the dungeon behave correctly.

On destroy, the boss calls Destroy on m_DHDungeonPoolManager and then nulls the field. That manager is probably shared across the dungeon rather than owned by this enemy, so destroying it from one boss would tear down pooling for other objects too. The boss should only drop its reference, the same way it lets go of its other handles. Whether anything else relies on the manager being destroyed here still needs a look. The gauge is different: it is the boss's own, so it stays destroyed.

In the attack-leave check, the comment says double the attack range is a margin against flickering at the edge. But the test passes when the squared distance is less than _minAttackEffectRangeSquared * 2.0f, which means the exit path runs while the target is near. Flipping it to greater-than means the boss leaves ATTACKING only after the target goes past that margin, and only when neither ATTACK01 nor ATTACK02 is playing. A test should check that the boss keeps attacking within the margin and exits beyond it, and that after the boss dies the pool manager is still alive.